Tests that check which warnings or errors were logged each subscribe their own handler to Unity's threaded log event. Some never unsubscribe, so their handlers keep collecting messages after the test ends and pile up across the run. Others unsubscribe by hand and leak if an assertion fails first. Capturing logs should be one short call whose listener is always removed when the test finishes.

Right now each test that cares about logs builds a list, writes a lambda that filters by LogType, and attaches it to Application.logMessageReceivedThreaded. The IXXAT driver tests detach it by hand before asserting. The broken-save test in StartAndQuitTests attaches an anonymous lambda and never detaches, so that handler lives for the rest of the process and keeps appending to a dead list. Manual detach also misses when an exception is thrown between attach and detach. TestScene already has a Dispose that resets EngineLoop and restores the working directory, so that is where cleanup belongs.

I'll give TestScene a helper that takes an optional LogType, with null meaning every type. It returns the live list, keeps the callback in a private list, and Dispose unsubscribes all of them. Returning the list, and not a snapshot, lets the test keep acting and then assert on it. It also means anything logged during the rest of the test lands there, which the manual detach used to stop, so those asserts should stay exact. In the first IXXAT test that is harmless, since the assert is the last step. The second test goes on to initialize and use another driver after the early send, so I need to check that this path logs no further warnings. More than one call per test has to work, which is why I keep a list of handlers. Tests should confirm that the exact warning and error texts are still captured.